Saved profiles can't be trusted to come back. Each profile lives in a folder inside the save directory, and the folder name is derived from the profile name. The derivation can differ between runtimes, so after a restart or on a different runtime the game may look in the wrong folder and treat the profile as missing. The folder name needs to be the same for a given name on every run and every platform. Separately, upcoming route-finding code brings a name that clashes with the file-path helpers this class uses, so the class has to keep compiling once that code lands.

Right now `GetHash` takes `profileName.GetHashCode()` and turns it into a folder name. If it is negative, it is negated first. Every save, load, existence check and delete builds its path from that folder name: the profile-name loop that calls `CheckDeserialize`, `RemoveProfile`, the serialize loop and the deserialize loop. The doc comment already admits that `String.GetHashCode` can differ between runtimes. On newer runtimes string hashing can even vary from one process to the next. So the folder a profile is written to may not be the folder the next run looks in, and `CheckDeserialize` quietly returns false.

The fix is to derive the number from something fixed. I'll hash the UTF-8 bytes of the name with MD5 and read the first four bytes as an `int` through `BitConverter.ToInt32`. The rest of `GetHash` stays as it is, including the negate-if-negative step, so folder names keep looking like plain integers. I'm choosing this over a hand-written string hash because the result is well defined and needs no extra code. MD5 is used only as a stable name-to-number mapping here. `MD5.HashData` needs a fairly recent runtime, so I still need to confirm the project's target supports it. If it doesn't, creating an MD5 instance and calling `ComputeHash` does the same job. `BitConverter` also needs `System` in scope, which I should check. `BitConverter` follows the machine's byte order, which is little-endian on the platforms this probably ships to.

Some edge cases stay as they are, and the comment should say so. `int.MinValue` still negates to itself and stays negative. Two names can still share a hash, and so share a folder. I'll rewrite the doc comment to say the value now comes from MD5 and is stable across runs. Profiles already on disk sit in folders named by the old hash, and the new code won't find them. That needs a look before release.

The second problem is a name clash. The route-finding work adds a `GartaLin.Classes.Path` namespace. Inside `namespace GartaLin.Classes`, a bare `Path` then resolves to that namespace instead of `System.IO.Path`, and every `Path.Combine` stops compiling. Removing `using System.IO` won't help, because `File` and `Directory` still come from it. Aliasing would work too, but spelling out `System.IO.Path` at each call site in this file is explicit and local. The same qualification is needed in the other file under `GartaLin.Classes` that builds a temp `.jpg` path.

A test should pin `GetHash` for a fixed name to a known string. It should also check that repeated calls agree, and that the result contains no minus sign for ordinary names. A save-then-load round trip through the save directory would confirm that a profile written by one run is found by the next.